The AI panel view no longer matches the APIs around it. The terminal session it creates for each tab now takes differently named options and no longer takes a bracketed-paste default. The branch-copy action still checks a git-service detached-head marker, although the branch now comes from the view model's own lookup. Update the view so it builds against the current terminal session and git branch APIs. Clicking a linked file should still open it in the document tab, and copying the branch should still put the current branch on the clipboard.

Today the view builds each tab's terminal session with `tabKey`, `onPromptDelivered` and `openMarkdown`, plus a `bracketedPasteDefault` taken from `AiHarness.IsCatalogKind`. The session's parameters are now `tabId`, `harnessStarted` and `openDocument`, and the paste flag is gone. I keep the values I pass the same: `tab.Key`, `ReleaseLaunchPromptOnStart(vm, startup.PromptLaunchId)`, and the lambda that calls `vm.OpenMarkdownDocument(directory, path)`. I drop the paste argument rather than working out where the flag should live. The session probably decides that itself now, but I still need to check. `ReleaseLaunchPromptOnStart` now runs when the harness starts, not when the prompt is delivered. I should confirm that timing is still right for releasing the launch prompt.

The copy-branch handler awaits `vm.ReadCurrentGitBranchAsync`. That method goes through `IGitBranches.GetCurrentBranchAsync` and returns null when git fails or there is no directory. So the guard becomes just a null-or-empty check, and the handler no longer compares against `GitService.DetachedHeadMarker`. I still need to check what `GetCurrentBranchAsync` returns for a detached head. The comment above the guard still mentions the marker, so it needs a look too. For the clipboard call I import `Avalonia.Input.Platform`, probably for the clipboard types or extension methods, and shorten the fully qualified `TopLevel` reference. Elsewhere in this class, the session entry's focus call now uses `entry.Web`.

A test should pin down three things. First, a linked path ends up in `OpenMarkdownDocument` with the tab's directory, which selects the document tab. Second, a null or empty branch leaves the clipboard untouched. Third, the launch prompt is released exactly once per startup.